The Termoidraulico user controls and the CEI 64-8 screens each display message boxes through a different helper: Confirm.Telerik, CommonPratica, WinUtil, Message, FrmMsgBox and others. Dialog titles, icons and behaviour therefore differ from screen to screen. All these controls should use the single shared application message service, so users see the same dialogs everywhere.

This control uses Confirm.Telerik for three things. It warns when the plant project has no materials in 'Materiali utilizzati'. It asks a Yes/No question before removing a row from the Quadro E grid. It shows an info note when the user presses remove with nothing selected. Sibling controls make the same calls through other wrappers. I want every one of them to go through Praticus.Global.Core.ManageMessage, using Warning, Question and Show with the second argument set to false, as the other controls being converted do. I am not adding yet another wrapper.

Severity needs a small decision. The missing-materials notice stays a warning. "Selezionare un elemento a video." was an Info call, so it maps to Show. The removal guard still compares to DialogResult.Yes, so only an explicit Yes removes the row. I should check that ManageMessage.Question offers Yes/No and not OK/Cancel, or the guard never fires. I also need to check what the false flag controls. A test should confirm that answering No leaves gridViewRigheTabella4 unchanged.